When the customer's most recent record points to a vehicle that is no longer in the active list, the vehicle picker in the sales dialog stays empty instead of defaulting to the first available vehicle. Separately, saving a vehicle that is already in the list makes it appear twice. The dialog should always preselect a sensible vehicle and never list one vehicle more than once.

The selection logic branches on whether lastVehicleId has a value, not on whether that id matches a loaded vehicle. If the newest record refers to a vehicle missing from `vehicles`, the inner lookup returns null. Nothing gets assigned, and the else-if fallback that picks the first vehicle when `_form.SelectedVehicle` is null never runs. I'll do the lookup first and branch on whether it found anything. A stale id then behaves like no id, and the existing fallback takes over. The fallback still only fires when there are vehicles and nothing is selected yet.

In the save path, the vehicle is always inserted at position 0 of CustomerVehicles. When the saved vehicle is already in the list, for example an edited one, it ends up duplicated. Before inserting, I'll remove any entry whose Id matches, then insert and select it. Matching by Id rather than by reference matters because the list entry and the saved object are probably different instances.

Tests should cover three cases. A stale last-vehicle id should select the first vehicle. Re-saving an existing vehicle should leave exactly one copy, at the top. A new vehicle should still be prepended.